The DPTF policy view model can throw a null reference in two cases. One is when its PolicyDevices collection is set to null. The other is when a device is removed but no priority level contains it. Both should be handled quietly so that reassigning or clearing the collection, or removing an unplaced device, does not crash the thermal management UI.

The PolicyDevices setter assigns _PolicyDevices and then always subscribes OnPolicyDevicesChanged to this.PolicyDevices.CollectionChanged. If a caller sets the property to null, for example while clearing or resetting the view model, the subscription dereferences null and throws. I'm guarding the subscription so it happens only when the new collection is non-null. Assigning null stays legal and simply leaves nothing wired up. Whether the old collection's handler is ever detached probably still needs a look, but that is separate from this crash.

In the removal path, dbpvm comes from DevicesByPriority.FirstOrDefault over levels whose Devices contain device_vm. If no level holds the device, dbpvm is null. The existing early return checks only device_vm, so the code after it would dereference a null dbpvm. I'm extending that same early return to cover dbpvm == null. Removing a device that was never placed in a priority level then becomes a no-op. Tests should pin down two things: setting PolicyDevices to null does not throw, and removing a device that is absent from every priority level leaves the state unchanged without an exception.